When the salary logic runs as the B1 add-on, the G/L account list only has its empty row. CheckEntries also flags every used cost centre as faulty, because the cost centre table stays empty. Both lists should be filled from B1 whenever the application runs as the B1 add-on. Otherwise users cannot pick accounts, and valid cost centres are rejected.

Both table builders add their fixed parts first. The account table gets an empty row, and the cost centre table gets a computed PrcCode + PrcName column. Each then queries B1 through B1Connector's Company only when Globals.ApplicationType equals General.ApplicationType.CALLARELSoftware. In the add-on these are the cases that need the B1 recordset, so the guard checks the wrong application type. Probably the CALLARELSoftware type has no B1 company to query at all. The fix is to compare against General.ApplicationType.B1AddOn in both places and reword the comments to match.

I am not inverting the condition or removing the guard. The other application types should still get only the empty row or the empty cost-centre table, and the B1 recordset should only be touched when a B1 company exists. The IsB1Version9 branch and the postable-only account filter stay as they are. Other places in the project may compare ApplicationType the same way, so a search for that comparison is still needed. A test should pin down two things. Under B1AddOn the account table holds the empty row plus the postable accounts, and CheckEntries accepts existing cost centres. Under any other type only the empty row or the empty table comes back.